The loop that reads the INI file into the sections/keys/values table uses misleading local names. The raw line read from the file is held in a variable called `item`, and the current section header is held in one called `value`. That second name is easy to mix up with the key's actual value, `sValue`. Anyone maintaining this parser has to stop and decode which is which. Please make the names say what they hold, without changing how files are parsed.

Right now the reader pulls each line with `SR.ReadLine()` into `item`. When the line starts with "[" and ends with "]", it strips every bracket, trims the result and stores it in `value`. When the line contains "=", it splits at the first "=": the left part becomes `tagname` and the rest becomes `sValue`. It then adds a row with `Sections` set from `value`. The confusing part is that `value` is really the current section, and it sits right next to `sValue`, which is the key's value. Reading `newRow["Sections"] = value` looks like a bug even though it isn't. The fix is purely a rename: `item` becomes `line` and `value` becomes `section`, applied at every use inside the loop. Both are locals declared in this block, so nothing outside needs to change.

I'm deliberately not touching behaviour while I'm here. The quirks stay as they are: all brackets are stripped rather than only the outer pair, keys keep their surrounding spaces, keys read before any header get an empty section, and the reader isn't wrapped in `using`. Any of those changes deserves its own discussion. A test should therefore pin down that the parsed table is identical to before. That means checking a file with keys before the first header, a value containing "=", and a header with inner brackets.